A virtual meter created by the factory gets its pulse, flow and volume units from separate unit enums, but the rest of the application reads these fields as entries of the shared `Unit.Units` catalog. A new meter should start with a 1-liter pulse, liters-per-second flow and cubic-meter volume, so that unit conversions and validation limits work on it correctly.

Today `SetDefault` fills `PulseUnit`, `FlowUnit` and `VolumeUnit` from `EnumPulseUnit`, `EnumFlowUnit` and `EnumVolumeUnit`. It also sets `FieldUnitRangeType` through `RangeType.None`. The fertilizer validation, though, casts a program meter's `PulseUnit` straight to `Unit.Units` and passes it to `UnitBL.Convert`, converting from `Unit.Units.HUNDREDTHS_SECOND`. The irrigation program validation likewise compares `MeterUnit` and `WaterQuantityUnit` against `Unit.Units` values. An integer taken from a different enum therefore points at some unrelated catalog entry. I will write the defaults directly as `Unit.Units.Liter1`, `LiterPerSecond` and `CubicMeter`, so the stored integers mean what the readers expect. Mapping the old enums onto the catalog would only keep two vocabularies alive for one field. `FieldUnitRangeType` becomes a plain 0, which is probably the value `RangeType.None` stood for. I should confirm that 0 means "no range" wherever the range type is read.

Other validation code still refers to retired names such as `HUNDREDTHS_SECOND`, `IrrigationBasisEnum` and `FertBasisEnum`. Those have to move to `Unit.Units` and the `IrrigationProgram`/`IrrigationProgramFertBL` types in the same sweep. A test should pin the three unit defaults and the zero range type on a freshly created meter. The raw 0–32000 mapping and the zero totals should stay unchanged.